The scene-building helpers have drifted. The run scene, the run world and the game test harness each carry their own copies of small chores: making a child object at a local position, giving an inactive object its components, loading a placeholder sound by name, and pressing a finger for one frame. SceneKit also exposes things that callers no longer need, and its button helper has a branch for reusing an existing button. I want one shared home for these chores, a smaller public surface, and button creation that always behaves the same way, so that scene setup and tap tests stay consistent.

SceneKit today builds missing path segments in Child by hand: it makes a GameObject and parents it without keeping world position. Prefab adds its components in its own loop. BlankClips loads a placeholder with Resources.Load from "sounds/". AnimateClips fills in a new AnimationClip field by field. Tap sets a Began touch, steps the engine, then does the same for Ended. Elsewhere the same work happens again. RunScene's make lambda has its own component loop, RunWorld has its own Make and loads "sounds/bark" inline, and Game.Touch repeats the SetTouches-and-Step pair. None of this is wrong, but five copies of the same chore will drift apart.

I'll add a few small public building blocks to SceneKit. Make creates a named child under a parent at a local position with components. With adds components to an object that is a prefab or not yet active, so none of them wakes during setup. Clip builds a named clip with a length and wrap mode. BlankClip loads a placeholder sound. Touch holds one finger in one phase for one frame. Child, Prefab, AnimateClips, BlankClips and Tap then call these helpers. RunWorld switches to SceneKit.Make and BlankClip, RunScene's lambda returns SceneKit.With, and Game.Touch forwards to SceneKit.Touch after converting its world point to the screen. When Child calls Make with Vector3.zero, the result is the same as before, because SetParent with false already leaves a new object at the local origin.

For trimming, UILayer becomes private, since callers only need Button to set the layer. AnimEvent goes away. Its one caller in UIScene's Flash can add the event through the Animation's clip instead. That works because Anim sets anim.clip to the first clip when none is set, and Flash passes exactly one clip name. The Objects fields that nothing reads (player, puppy and camera in RunWorld, player and camera in RunScene) go too. So do the start page fields and the language popup that hang off them in UIScene. RunWorld's quit wiring then targets only the track and the player, and the doc comment has to say that.

Button is the real behaviour change. It used to check for an existing UIButton and set layer, collider, component and grid slot only on first creation. I'd rather Button always mean a fresh button. It asks Child for BoxCollider2D and UIButton, sets the layer and collider size, and takes the next slot every time. The cost is that calling Button twice on one path moves the object to a new slot and consumes a slot. Places that only want an inert placeholder, like the PlusButton under the in-app page's coin elements, should use Child instead, and I'll need to check the other repeated paths. Because every button built here now has a BoxCollider2D, ScreenPoint can read the collider offset directly. Any UIButton built elsewhere without that collider still needs a look, since it would now throw there.

The slot arithmetic stays the same: nextSlot wraps modulo SlotColumns times SlotRows, and positions start at -3 and 4.6, spaced by SlotSpace. I'm moving where it runs, not what it computes.

A test should pin down a few things. Successive Button calls land on distinct slots and each can be tapped by name through the existing tap path. Child creates missing intermediate segments with zero local position. Prefab objects carry their components while inactive. Touch produces the same Began then Ended frames Tap relied on. The flash animations should still fire their functions at 0.5 seconds.